When the bonus-coin button is tapped and no ad is ready, the game stays stuck in the End state. The player can no longer finish or tap again. If no ad is available, the screen should go straight back to End_Possible.

Get_BonusCoin moves GS to End so a second tap is blocked while the ad plays. When an ad is shown, it waits 0.3 seconds and calls Get_AD_Call, which restores End_Possible. The branch where no ad is ready does nothing, and the doc comment even says the state stays End. So when Advertisement isn't initialized, the end screen locks up.

The smallest fix is an else branch that sets GS back to End_Possible right away. I'm not routing it through Get_AD_Call, because that probably also handles the reward, and no bonus should be granted without an ad. The doc comment needs updating to match. In PlayTests I'll set Advertisement.initialized to false, tap Get_BonusCoin, and assert that "Advertisement: Show" isn't said and that GS is End_Possible. Then I'll restore initialized to true before the existing ad-path assertions, so those still run.